The loops that add each equipped weapon's and subsystem's expMod and crMod onto a ship's totals are hard to read. The loop variable called "module" actually holds an ID, and the looked-up module is a one-letter "m". I want clearer names and no needless casts, with no change in behaviour.

Right now both loops over shipset.weapons and shipset.subsystems name the iteration variable module, even though it is only the identifier passed to BackendManager.GetModule. The fetched object gets the terse name m, and the ID is cast with (string) before the lookup. A reader could easily take the variable for a module object, and the cast hints that the element type is unclear. I'll rename the loop variable to moduleId, call the fetched object module, and drop the cast in both loops so they stay identical. The accumulation into shipData.expMod and shipData.crMod, and the (float) casts on the values, stay as they are.

The cast can only go if the elements of weapons and subsystems are already strings, or a type GetModule accepts. That is probably the case, but I need to check the shipset type's declarations before removing it, or this won't compile. Nothing else in the method should change. No new test is strictly needed. An existing check that the summed expMod and crMod in shipSetsInfo match the expected totals would confirm the behaviour is unchanged.